Three small parts misbehave. Showing an empty message still runs the marquee as if it had text. Picking a ticker feed whose resource is missing or empty throws instead of quietly showing nothing. A top-score list that Unity loads with filled fields inserts new scores wrongly. Each should fail gracefully.

Right now `Tickertape.Feed` reads `(Resources.Load (name) as TextAsset).text` directly, so a missing resource throws. When the contents are empty, `Feed` returns null, and then `Pick` calls `.Pick ()` on it and throws as well. I'll use null-conditionals and fall back to `""`. Then `Marquee.displaying` needs to treat an empty string as nothing to scroll: after `Hide()` finishes, it stops before setting `repeat` or the text. I'm putting that check in `Marquee` rather than only in `Tickertape` so that a direct `Show ("")` is covered too.

`LocalTopScores.OnEnable` only calls `Size` when `list` is null. A list that Unity fills from a saved asset therefore probably keeps a stale `last`, so I'll set `last` to `list.Length - 1` there.

The tests should pin three things. A marquee given `Show ("")` is not showing after one frame. Picking a feed that probably has no resource ("headlines") leaves the tape not showing. A pre-filled list, once enabled, inserts 45 in its right place. I'll clear PlayerPrefs first so saved prefs probably can't interfere.